The stage keeps reporting a current z-stack and plane even after Z has left that plane. If the stored Z of the current position is edited, or the stage ends up at a different height, the position, stack and plane all stay as they were, so anything relying on "which plane am I on" gets a wrong answer. The stack and plane should be reported only while the stage is both at the position in XY and on the plane's Z. The position itself should still follow XY alone, and moving away in XY should clear all three.

The periodic check compares the driver's coordinates with the stored position and returns two flags. Item1 is the XY match on each axis within PositionXYMaxDistance. Item2 is the Z match within PositionZMaxDistance, and it is only true when a stack name is known. Update sets CurrentPosition from Item1, but it also sets CurrentZStack and CurrentPlane from Item1 alone. The Z result is computed and then ignored, as the comment on the check says. So a stage whose Z has drifted off the plane, or whose position's PositionZ has been edited, still claims to be on the plane.

The fix is to require both flags before keeping the stack and plane, and to leave CurrentPosition on Item1. Before that can work, the expected plane Z in the check has to be right. Today it is PositionZ minus half the stack span plus (plane − 1) × Step, which puts plane 1 at the bottom and ignores ZStackDirection. The tests show a move to plane 2 landing at 302 and plane 1 sitting above the position with direction 1. The move side therefore probably counts planes from the top, scaled by ZStackDirection. If I only tightened the condition, a correctly placed stage on any plane but the middle one would be judged off-plane, and the stack would be dropped right away. So the check must use PositionZ + ZStackDirection × (half span − (plane − 1) × Step), so that it matches where moves actually go.

Z still gets no offset in the check: ComputePositionWithOffset is called with 0 for Z. That means a move with a Z offset larger than PositionZMaxDistance would now lose its stack on the next check. The remote-command test that moves to plane 3 with a Z offset of 5 has to use a small offset, such as 0.25, and the Z values it expects after ForgetCurrentPosition change with it. I also need to update the comment on the check, which claims only Item1 is read.

The tests should pin down three things. First, after Move("Center", "Stack", 1) and a couple of check cycles, all three values stay set, which proves the direction-aware formula matches real placement. Second, changing the position's PositionZ clears the stack and plane while CurrentPosition remains "Center". Third, in the existing MoveZ test the stage was moved to "Left" beforehand, so XY is off the position, and the next check should clear the position, stack and plane together.